Printing a guide sheet (指引单) from the registration form has two behaviours that nothing in the registration tests pins down. With 预览 ticked, a clerk who previews a sheet and clicks the print button again should get the preview again, not find the button stuck. When the guide sheet's report template cannot be loaded, the clerk should see that load error and nothing more. The sheet should not go on to the printer, should not be marked printed, and should not raise the generic printer-settings warning. Both cases need tests so a regression shows up at once.

The guide sheet goes out through btnPrintDireBill_Click on ClientAccess. It uses the printer picked in com_Print_direction ("指引单打印机") and the 预览 choice in chePrvDirBill_Select. The template comes from bb_rpt_template_lst, row 25, and its path is read through Bb_rpt_template_lstBF.GetRptUrl. A printed sheet probably leaves a tj_reg_time row with check_state_id 57 for the registration. I still need to check in the handler how the button is disabled while a print runs and how a load failure is reported. The risks I want covered are a preview leaving the button locked, and a failed template load falling through to the print and the printed record anyway.

Both tests need the same setup: a freshly registered client with the guide-sheet printer chosen and 预览 set one way or the other. I'll write a small helper that fills the client, saves through btnMealRegister_Save_Click, sets the two controls, and returns the RegId from ClientAccess.SelectRow. For the preview case I click twice and count the message-box texts starting with "预览\n", expecting exactly 2. One preview would mean the first click never freed the button.

For the missing template I don't want to delete or rename a real report file, because that leaks into other tests. I'll point row 25's rpt_url at "\Report\missing_guide.frx" for the duration of the call and restore the saved url in a finally block, so a failing assertion or exception can't leave the database broken. That helper is internal static so other test classes can reuse it. The assertions are that boxes.All contains "请检查打印机 |" (the load error, with its detail after the bar), does not contain "请检查打印机设置" (the message that would come from trying to print after the failure), and that a count of tj_reg_time rows for the regId with check_state_id 57 is 0. That count uses the fixture's existing query helper q, which I should confirm is a field in the class; the local q inside the template helper is separate.

Edge cases: MessageBoxes answers Yes to every box, so any confirmation in the print path goes through rather than blocking the test. Each test uses a distinct name and mobile so the registrations don't collide. The form is closed at the end of each test. The preview test runs with no template fault, so it only exercises the preview path. No production code changes here. If either test fails against the current handler, that tells me where the fix is needed.